The settings page marks the render-scale control as enabled or disabled the wrong way round. FSR scales need the Forward+ renderer, yet the launcher enables the control on other renderers and disables it on Forward+. It should be the reverse, so users can pick valid scales.

Right now the settings snapshot sets scaleEnabled to scaleIndex >= 3 && method != 2. Per the comment, FSR needs the Forward+ pipeline, and method 2 is probably Forward+. So the flag is true only for an FSR scale on a non-Forward+ renderer, which is exactly the unsupported case. It is also false for every non-FSR scale. The intended rule is scaleIndex < 3 || method == 2. Below index 3 the scale is always usable. At index 3 and above, it is usable only with renderer 2. I'm writing that condition directly instead of wrapping the old expression in a negation, so it reads as the rule it states.

The existing window-settings test only checks the renderer field, which is why the bug went unnoticed. Before sending ready, I'll seed graphics.cfg under the temp home's Godot app_userdata folder with render_scale=3. The launcher should then start from what is probably an FSR scale. The first settings message should carry renderer 0 with scaleEnabled false. After switching to renderer 2, the next message should show scaleEnabled true. That pins both branches of the FSR case.